This file, like many across the MailExaminer client, has piled up `using` directives for namespaces it no longer references. SuperGrid, DataGridViewX, the logging and worker namespaces and others are among them. That clutter hides the file's real dependencies and adds noise and warnings. Only the imports the code actually needs should remain, with no change in behavior.

At the top, the file imports a long list of namespaces: TORTEZA.MailExaminer.StorageFramework, CommonFunctionality, several DevComponents SuperGrid and DataGridViewX namespaces, ExceptionLogger, MailExaminer.Controls, MailExaminer.Workers, MailExaminerCommon, SupportingUI, SuperGridBinding with its Tree sub-namespace, and SysWriterCommon. Probably none of these types are referenced here anymore, and they make the file look coupled to grid, logging and writer libraries it does not use. I plan to keep TORTEZA.MailExaminerCommon, TORTEZA.SysMessagingItems, TORTEZA.PrinoVex.MailExaminer.StorageFramework, DevComponents.DotNetBar, DevComponents.DotNetBar.Controls and MailExaminerManager, along with the System namespaces.

One thing needs care. The TORTEZA.MailExaminer.StorageFramework namespace and the TORTEZA.PrinoVex one might expose types with the same simple name. Dropping one could silently change which type a name resolves to, or break an extension method call. I should rely on the compiler's unused-import analysis rather than guessing, then rebuild. The same sweep runs through the other form and class files. A clean build with no new errors or ambiguity warnings, plus existing tests passing unchanged, is the check that matters.